In the Host Connection settings, the two test buttons do not do what they claim. Test Download is meant to fetch CUSTOMER.INI from the Devices folder under the configured CALRODOR folder, but the FTP address it builds points at the CALRODOR folder itself, so the download fails or fetches the wrong file. Test Upload is meant to create its small test file at the test path just worked out, but it reads and writes a different path. Both tests should exercise exactly the folders that real transfers use.

In the download test, the local and remote paths are already correct. strLocalPath is the import path plus CUSTOMER.INI, and strRemotePath is built from strHostCALRODORFolderDevices. The FTP base URL in strFTP, though, in both the plain form and the port form, still uses objSettings.strHostCALRODORFolder. Any download method that works from strFTP plus strRemote therefore asks the host for CUSTOMER.INI one level too high. I am pointing both URL variants at strHostCALRODORFolderDevices. I am not folding the folder into strRemote instead, because the other methods probably expect a bare file name there, and the comment should say the file comes from Devices. Both the port and no-port branches need the same change, or the bug remains whenever a port is set.

In the upload test, the existence check and WriteAllText use the member mstrTestPathFile. The local strTestPathFile is the path this routine works out for the test file, and it is probably the one later handed to the upload. If the member is empty or stale, the file is created in the wrong place, or the write fails, and the upload then finds nothing. Both uses should read strTestPathFile. I still need to check whether mstrTestPathFile is used anywhere else.

Separately, the FTP v3 helpers now take pstrError before pstrLog. Every call from this class has to pass its arguments in that order, or errors end up in the log and the test reports success. A test should put CUSTOMER.INI only under Devices on a test host and expect it downloaded with no messages for each download method. It should also set the export path, run Test Upload for each upload method, and expect exactly one test file to arrive on the host.